The interop wrapper sources for the Aspose.Page XPS model classes, such as XpsGradientStop, XpsIccBasedColor, XpsImageBrush and XpsHyperlinkElement, name every library type through a two-letter alias, Gs, rather than its real namespace. Anyone reading a cast, a type check or a type token has to remember what Gs stands for. Searching the sources for uses of an Aspose.Page type also misses these files. I want these sources to name the library types by their full Aspose namespace. Behaviour must not change: every bridge call should still resolve to the same types and return the same results.

Each of these wrapper files declares two aliases after its usings: Cs for System and Gs for Aspose. Every bridge entry point then reaches the library through the Gs alias. That includes the hard cast of the self handle in the getters, the Clone call sites, the safe cast built on as, the is check, the forced cast, and the typeof that hands the host a type token. The alias adds nothing the compiler needs. It only hides which library a type belongs to, and it splits the spelling of Aspose names in the same file, because the using directives above it already write Aspose.WrpGen.Interop and Aspose.WrpGen.Generic in full.

My fix is to drop the Gs alias and write Aspose.Page.XPS.XpsModel.<Type> wherever Gs.Page.XPS.XpsModel.<Type> appears now. I considered keeping the alias and pointing it at the deeper Aspose.Page.XPS.XpsModel namespace, but that keeps the indirection I want gone. I also considered writing global::Aspose everywhere, which is stricter about lookup but noisier than the rest of the file. The plain Aspose prefix matches how the file's own using directives already spell it. I leave the Cs alias for System alone because this task is only about the Aspose side.

Name lookup needs care. Inside namespace GarvaLin.WrpNs_Page.WrpNs_XPS.WrpNs_XpsModel, an unqualified Aspose is looked up in the enclosing namespaces before the global one. Using directives resolve from the compilation unit, so the way the usings spell Aspose proves nothing about the namespace body. I still need to confirm that nothing named Aspose exists anywhere under GarvaLin. If something does, I have to fall back to global:: for these references.

The rewrite must cover every type the wrappers name, not only each file's own class. Some entry points deliberately cast to a base type. The ICC colour conversion goes through XpsColor so the base ToColor is used, and the hyperlink indexer casts to XpsElement because indexing lives on that base. Those base references must become Aspose.Page.XPS.XpsModel.XpsColor and Aspose.Page.XPS.XpsModel.XpsElement, not something that quietly changes which member is bound. The XpsHyperlinkTarget cast in the hyperlink setter needs the same treatment. Comments about unchecked casts, about errors escaping the un-tried is check, and about Clone returning a separate handle stay accurate because the control flow does not move.

This is not limited to one file. The same Gs alias pattern appears across the sibling XPS model wrappers, and probably further beyond them, so every file that declares it has to be converted in the same pass. The compiler is a useful net here. Once the alias declaration is gone, any leftover Gs reference fails to build. A file that keeps its alias but still uses it would compile silently, though, so I will also search the sources for remaining Gs occurrences.

Since only compile-time names change, a test should pin down that the resolved types are unchanged. The type-token entry point for each wrapper should return exactly the Aspose.Page.XPS.XpsModel type. The is check should still give 1 for a matching instance and 0 for another object. The safe cast should still give a handle for a match. The forced cast should still report an error and return 0 on a mismatch. The ICC colour path should still produce the same colour through the XpsColor base, and the hyperlink indexer should still map ArgumentOutOfRangeException to 2.